The scene builds and reports only the game logic. Audio, saves, menus, player, synth, studio, puzzles and recording should each build their objects and add to the status printed after each command from a file of their own. Test scripts also need a `move <object> <x> <y> <z>` command.

Today Build calls BuildLogic and then Activate, and Status fills its list from LogicStatus alone. Both are declared as partial methods in the shared file. BuildLogic is declared `public static partial`, so its file must implement it. LogicStatus is an optional partial and starts with a `door == null` guard. I want logic to stay a plain, always-present part, while the other parts become optional hooks. A bodiless `static partial void` hook with no access modifier may go unimplemented, and the compiler then drops the call. That lets me add each part's file when it is ready without stubs.

So BuildLogic and LogicStatus become ordinary static methods. I still need to check whether anything outside Scene relied on BuildLogic being public. I am dropping the null guard on the view that Status runs only after Build, but I should check that before relying on it.

The driver gets a `move` command. It finds the object by name, sets its position, and runs one frame. A name that matches nothing will probably throw. Tests should check that the logic status text is unchanged, that the project builds with no other part files, and that `move` puts an object where the script says.